For ADAM-4100 series inputs, a module configuration should send the integration time and high-speed choices exactly as a configuration page sets them. The integration time lives in bit 7 of the FF byte and high speed in Status bit 5. Changing either must not disturb the other bits the module keeps, such as the burnout direction. Otherwise a page applies one setting and the module receives another.

The configuration test already checks that Status bit 3 (burnout to Down Scale) goes out in the byte the module keeps, with SetModuleConfig producing "0806CA". The 4100-specific settings are not checked at this level. The only coverage is a page-level test that drives an ADAM-4117 form from High Speed to 60 Hz and reads "070600" back. I would rather pin the bit handling where the configuration string is built than through a form. So I am dropping that page test and adding the check next to the burnout one.

The edge case that matters is that the starting byte already has bit 7 set. Setting Integration4100 to 0 has to clear that bit, not just OR it in. Enabling HighSpeed4100 has to set bit 5 while leaving bit 3 and the remaining bits alone. Starting from "0806CA", the test should expect "08066A": bit 7 cleared, bit 5 set, everything else unchanged. SetModuleConfig should also still report success.